In the installer's install step, the local flags for the desktop shortcut, Start Menu shortcut and launch-after-install options have cryptic abbreviated names (dt, sm, lnch). That makes the call into the install engine hard to read and check. The names should be descriptive. Behaviour must not change.

Right now the code reads each checkbox's state into a local, or defaults to true when the options page was skipped and the checkbox is null. The locals are called dt, sm and lnch. They are passed positionally to InstallerEngine.PerformInstall inside the worker lambda. With names like those, it is easy to misread which flag goes into which parameter slot. The comment just above already talks about the desktop and Start Menu shortcuts and about launching, so the names should match it: desktop, startMenu, launch.

This is a pure rename. The null-check ternaries and the default of true stay exactly as they are, and the argument order to PerformInstall is unchanged. No other file needs touching, since these are locals. I'll check that the names don't shadow any field or other local in the method. A quick smoke test is enough: run one install with the options page and one upgrade that skips it, and confirm all three behaviours still come out as before.